The favorites search provider has three faults. Asking for the item count or a result while a search is being cancelled can throw instead of answering, because a cancelled search drops its results at that moment. A search that is cancelled before it begins is never marked as finished, so it still looks as if it is running. Each search also leaves its pool thread at below-normal priority and in the provider's UI culture, and later work on that thread inherits both. Counts and results should stay safe under cancellation, every search should finish as not running, and pool threads should end a search as they began it.

Today `GetItemCount` and `GetResult` read `info.Results` several times in one expression: once for the null check, then for `Count`, then for the indexer. A cancelled search sets its results to null, and that probably happens on another thread. If it lands between two of those reads, the caller gets a NullReferenceException even though the null check passed. I take a single snapshot of `info.Results` into a local list and test and use only that. This is simpler than taking a lock around every reader, and it keeps the current behaviour. An unknown task, a cancelled search or an index past the end still gives null, or a count of 0. A negative index is still not checked and still reaches the list indexer.

In `PerformSearch`, `SearchRunning = false` sits inside the block that does the actual search. A search that is cancelled before it starts skips that block and keeps reporting that it is running. I move the assignment out so it runs for every search, before the `CancelSearch` check. That check then handles the cancelled case as it does now.

The same method lowers the thread to `BelowNormal` and sets `CurrentUICulture` to `_cultureInfo`. The old comment itself says the pooled thread keeps whatever culture it is given. I read the thread's current priority and UI culture at the very top, before changing anything, and put both back after the final log line. That way the log message is still written under the search's own settings. I also update the comment so it no longer describes the leak as expected.

The Files and History providers get the same two fixes, the result snapshot and the restore of priority and culture, so the providers stay consistent. Tests should pin down the following: `GetItemCount` returns 0 for an unknown task, `GetResult` returns null past the end of the results, and a search cancelled before it starts ends with `SearchRunning` false. The thread-restoration part is hard to observe in a unit test. A check that the calling thread's priority and culture are unchanged after running the search synchronously would probably be enough.